Looking up an administrative-territorial unit by the name shown on an address line does not return the units above it. The region and district levels come back empty, and a missing ancestor even leaves the result with no rows. Loading the hierarchy from a unit's numeric id also fails, because the id is treated as a name. Both calls should return the full chain up to the top level, e.g. Київська › Броварський › Калинівка, so that address forms can show and fill every level.

GetAtu(string) prepares one command. Its first query matches on NAME, and it binds the value into a BSTR parameter called ATU_ID. Inside the loop, each parent is meant to be fetched by rebinding newAtuIdRow["ATU_ATU_ID"] into that same parameter. The command text never changes, though, so the parent's numeric id is compared against NAME. That lookup can never match a real parent, and the comment on LoadATUHierarchy says a missing ancestor discards the whole chain. That is the cause. LoadATUHierarchy adds a second problem: it always calls ToString() on parameters["ATU_ID"].Value, so a numeric id falls into the same name lookup.

I don't add a separate command for the ancestors, because the query runs through the one command created before the loop. So once the first row is read, I switch cmdSelSingleRecord's CommandText to a select on atu_id and change the parameter's OleDbType to Currency, which is probably the right type for the id column. Then I bind the parent id. The rest of the loop is unchanged: it still stops when ATU_ATU_ID is DBNull, and a missing ancestor still empties the result. In LoadATUHierarchy I check whether the value is a double and, if so, call the numeric GetAtu overload. I still need to confirm that overload exists and does an id lookup. Anything that isn't a double goes through the name path as before. The comments that describe the old NAME comparison need rewording too.

The tests should check two things. LoadATUHierarchy called with the Калинівка record itself, meaning its numeric id, should return three levels. LoadATU("Калинівка") should expose Київська as Level1. Together these cover both the id-based ancestor walk and the name-based entry point.